The BIFF writer uses an internal type named `dn` to hold each OLE object or control that is kept from the opened file, pairing its shape container with its OBJ record. The name says nothing about what the type holds, so the shape-copying code is hard to read and review. Give the type a descriptive name everywhere it is used, with no change in behavior.

`BuildShapes` goes through a sheet's shape containers. For each one that `IsOleOrControl` accepts, it creates a `dn`, gives it a clone of the container, and attaches the OBJ record found through `objIndices`. The per-sheet method `c(short)` returns an array of these for each sheet, and it returns an empty `dn[0]` when the sheet block is missing or no drawing data is read. The callers then go over that array. One checks `d().shapePrimaryOptions.fopt` for `PIC_BLIP_ID`, another loop collects chart font info, and a third loop runs later in the writer. Because the type is called `dn`, every reader has to open its definition to learn that it is "one kept shape plus its OBJ". I am renaming it to `ShapeRecords` after what it carries. The same cleanup is already happening for the chart axis helper types.

This is purely a rename, so I am not changing any members. The `a`, `d` and other accessors keep their names here. Renaming them too would widen the change and mix it with other work. Every declaration has to move together or the build breaks: the class itself, the `BuildShapes` signature and its result list, the `c` return type and its empty arrays, and the local arrays in each `BiffWriter` partial. The compiler will flag any reference I miss. No new test is needed. The existing round-trip tests for workbooks that contain OLE objects and controls should pass unchanged.